The Java bindings for the image pipeline interfaces point their connector strings at an assembly named "Evrimex.ImagePipeline.Base". The binding library ships under the name "Fresco.ImagePipeline.Base", so those references name an assembly that does not exist. The runtime then cannot find the invoker types when Java calls into these interfaces, which breaks things like IBinaryResource.OpenStream, Read and Size. Every interface should resolve its invokers in the correctly named assembly.

In IBinaryResource, each Register attribute carries a connector string of the form "GetXHandler:Com.Facebook.Binaryresource.IBinaryResourceInvoker, Evrimex.ImagePipeline.Base". The runtime reads the part after the colon as an assembly-qualified type name and uses it to load the invoker, then fetches the handler delegate. If the assembly name is wrong, that lookup fails when a Java-side call reaches a managed implementation. The assembly is named Fresco.ImagePipeline.Base, so the fix is to replace the assembly portion of the connector while leaving the Java method names, the JNI signatures and the invoker type names unchanged.

I could try an assembly-level redirect or alias instead, but that hides the mismatch, and every connector string would stay misleading. Fixing the string directly is clearer. The same stale name probably appears in every bound interface, including IMemoryCache, IValueDescriptor, IWriterCallback, ICacheErrorLogger, IDiskStorageEntry, IDiskStorageInserter and ICacheKey, so I'll search the project for "Evrimex" and change all of them together. Some are property getters rather than methods, and those need the same edit. A useful test is a managed implementation of IBinaryResource called from Java. It should confirm that OpenStream, Read and Size dispatch without a type-load failure, and that Size still returns the long value.